The shared enums in Common have been renamed and consolidated (event ids, go types, team types, turnout codes), and the contestant view model no longer compiles against them. Bring it in line so the client builds again, without changing behaviour. Day money must still be calculated for go-round events. The team roping replacement checks must keep working: turnout before replacement, the partner's turnout state, and the header/heel ride lookup. These guard against a roper being swapped out from under a partner, so the comparisons must mean the same as before.

This view model uses several enum members that no longer exist under their old names. The day money branch checks whether the first gathered competition event has `GoType.RoundBased`. The team roping replacement logic checks for `EventIds.TeamRopingHeader` and `EventIds.TeamRopingHeel` in four places: the check that the roper has been turned out, the lookup of the partner's roping entry, the list of event ids passed to `GetRidesForContestant`, and the can-replace predicate. It also asks `TeamService` for team members with `TeamTypeIds.TeamRoping` and compares turnout codes against `TurnoutCodeIds.NotEntered`. Other view models are moving to the same new vocabulary: `GoType.LongGo`, `EventIds.BR`, `TeamTypeIds.Event`, `RideCodeIds.Competed` and so on. This file has to follow.

The mapping I am applying is `RoundBased` to `GoRounds`, `TeamRopingHeader` to `TRHD`, `TeamRopingHeel` to `TRHL`, `TeamRoping` team type to `Event`, and `NotEntered` to `Unknown`. The last two deserve care. The checks `roperRnd.TurnoutCodeId > TurnoutCodeIds.NotEntered` and the matching one in the can-replace predicate are ordered comparisons. The rename keeps behaviour only if `Unknown` sits at the same place in the turnout code ordering that `NotEntered` did. Probably it is the lowest value, but I still need to check the enum's numeric values before I trust it. The same goes for `TeamTypeIds.Event`. Another view model also passes `TeamTypeIds.Event` to `GetTeamMembersForRodeo`, which suggests it now means the event team, the one team ropers belong to. I should confirm that against the service's query so the partner lookup still finds the other roper. The `TurnoutCodeIds.Hold` comparison is unchanged.

I am renaming in place rather than adding compatibility aliases to the enums. Aliases would keep two names for one value alive and hide exactly this kind of ordering question. The wider effort is clearly to settle on one set of names across client and services.

There are two using-directive fixes. `Jalranor.SecretarySystem.Client.Services.Events` is dropped. Probably that namespace is gone or nothing here needs it any more; the build will confirm it. `System.Windows.Input` and `Jalranor.SecretarySystem.Client.Helpers` both bring in a `FocusManager`. An alias pinned to the helpers type settles which one this file means without touching every call site.

There are edge cases that stay as they are, and I am not changing them here. `selectedCompEvents.FirstOrDefault().GoType` still assumes at least one selected event. The partner lookup still uses `First()`, which throws if the partner is missing or has no roping entry, as the comment already says. The comment above the partner check still says "above NotEntered", so I should reword it to the new name so it does not mislead.

Tests should pin down a few cases. A team roper with a header or heel entry whose turnout code is below `Hold` is refused replacement with the "must be turned out first" message. A roper whose partner's roping entry is above `Unknown` is refused with the partner message. The can-replace predicate returns true only when a header/heel entry with a turnout code above `Unknown` exists. The ride lookup passes only `TRHD` and `TRHL` event ids. The day money path runs for a `GoRounds` selection and not for a long go. The other files in this change and the rest of the client still need a compile pass to make sure no old names remain.